The global data object exposes its drawing and coordinate helper under the member name `ahg`. That name says nothing about what the helper does. Every frame, scrolling, drag and paint routine in the visualisation elements calls through it: unit conversion, clip reduction, transforms, rectangle adjustment and filled drawing. This makes the code hard to read and review, and newcomers can't tell what they are calling. The helper should be reachable under a descriptive name everywhere it is used, with no change to how elements scroll, drag, clip or paint.

Today every element reaches its geometry and drawing helper through `GlobalData.ahg`. In this file the scrollable frame calls `auv` and `auu` to turn offsets into device units, and `rt` to reduce the clip. It calls `sx` and `sw` to adjust rectangles, `sy` to map event points, `bzf`, `ss` and `rw` to get and set the transform, `sr` and `bst` to switch and restore the active index, and `rk`, `sn` and `qj` for drawing. The member name `ahg` gives a reader no hint of any of this. The comment in the paint routine that says "the active index of ahg is saved here" reads as noise unless you already know the object.

I am giving the member a descriptive name, `ChartMath`, and pointing every access at it. The behaviour stays the same. Each call keeps the same method, the same arguments in the same order, and the same place in the control flow. The save and restore of `activeIndex` around the `sr` calls stays untouched. So does the ordering of `Paint` and `ru` in the forced-refresh and pending-redraw branches, and the `rt` check that sets `reduce`. The task is purely to rename the access path.

One option would keep `ahg` and add a second property that forwards to it. That avoids touching many call sites. It also leaves two names for one object, and new code would keep picking the old one. A straight rename is better here because the compiler enforces it: any access I miss becomes a build error rather than a silent leftover. That matters because the member is reached in several shapes. These include `this.ami.GlobalData.ahg`, `ami.GlobalData.ahg` without `this`, `ClientData.GlobalData.ahg`, and nested accesses such as `ahg.qe.Clear`. Plain text search alone could miss some of them.

The rename reaches well beyond this file. The scroll-bar sizing code in the wincontrols area uses `auv` and `auu`, and the element that draws circles uses `qj`, `rz` and `sw`. The per-cycle client update calls `ss`, `azs`, `qe.Clear`, `sc` and `aut`. More files depend on it, so I will rely on a full build to find them all. I also want to check whether anything looks the member up by name through reflection, serialization or a persisted layout. A rename would break such a lookup without a compile error, so that needs a look before I call the change complete. Comments that still mention `ahg` by name, like the one around `bst`, are worth revisiting so the prose matches the code. That is cosmetic and can follow separately.

Edge cases are few because the semantics don't change. Still, I want to make sure nothing else declares its own member called `ChartMath` that would now be ambiguous or shadow the renamed one. The call sites that pass the helper's results straight into other calls also need attention. Examples are `Cg(...re(this.amh...))` and `dragRecognize.ddl(...bio(...))`. Their evaluation order must stay exactly as it is. A mechanical rename preserves that, but I will read those lines rather than trust a bulk replace.

For verification, a clean build across the solution is the main check that no access was missed. Beyond that, the existing behaviour around scrollable frames should be pinned down and should pass unchanged. The drag size computed from `auv` and `auu` minus the drag origin, and its correction when `rt` reduces the clip, need to hold. So do the active index being restored after painting and the event point mapped through `sy` being hit-tested against the frame rectangle. The same goes for the circle drawing and scroll-bar sizing in the other elements. A test that renders one frame and drags it by a known delta should give the same sizes and rectangles as before.